FileWatcher.Add does not do what callers expect. It ignores the file path and expiry it is given, watches a fixed new.mdb in the root of drive C, and pops up an "added" message box. Calling Add should instead register the given file for garbage collection, so it gets deleted once it has expired and nothing holds it open. Adding the same path again should start watching it anew.

Today Add builds a FileSystemWatcher on c:\ with the filter fixed to new.mdb, hooks OnChanged and shows MessageBox.Show("added"). FileToWatch and FileExpirationTimeMinutes are never used, so nothing reaches the table that the background loop walks, and nothing ever gets deleted. That loop goes through table.Rows and skips rows whose Status is Deleted, so the right fix is to feed that table instead of adding a second watching mechanism. I call ReloadTable, then LoadDataRow with the path, the expiry converted to seconds (minutes times 60), false, DateTime.Now and an empty status, and then ReloadThread so a deletion thread is running. I still need to check what those two routines do. I use LoadDataRow with acceptChanges true, not Rows.Add, so that re-adding a path probably replaces its row and resets its status rather than failing or duplicating it. That depends on the table's primary key, which I still need to confirm.

Add now changes the table while the loop thread may be enumerating it, which can throw a collection-modified error. So the write in Add and the foreach in the loop both lock on table. The default expiry of 0 means the file is due straight away. A test should hold the file open with a read share, check that it survives a short wait, then release it and check that it disappears within a bounded poll.